In the narwhal boss arena, walking back into the trigger area during the fight starts the whole intro again. The player is frozen, and the boss sequence replays. After the intro ends, the player can also be left with physics that never switch back to normal. The intro should play only once per fight, and the player should move normally, with physics working, once the intro is over.

Right now `OnTriggerEnter2D` starts `IntroSequenz` whenever the player enters and `save.NarwaalBesiegt` is false. The comment even says repeated entries before winning each start a new intro. Per its summary, the intro freezes the player and closes the doors, so stepping back across the trigger mid-fight freezes the player again and stacks a second intro on top of the running dashes. At the end of the intro only `p.canMove` is set back to true. The player's `Rigidbody2D` is probably made kinematic as part of the freeze, so it stays kinematic and movement misbehaves.

I'll add a plain private bool, `introGestartet`. It is set when the intro is first triggered and checked in the trigger condition. It doesn't need to go into the save data, since `NarwaalBesiegt` already covers the persistent case and this only guards one fight instance. I'll also set `isKinematic` back to false next to `canMove = true`. The test should run the intro, assert `canMove` is true and the body is not kinematic, then trigger entry again, step once, and check that the player can still move.